Every call to InputManager's touch queries (IsTouch, IsTouchDown, IsTouchUp) has to name a touch index, even though most callers only care about the first touch. Callers should be able to ask about the primary touch without passing an index, while calls that do pass an index keep working as now.

Today IsTouch, IsTouchDown and IsTouchUp each take a required int nIdx. Each returns false unless nIdx is at least 0 and below 4. Otherwise it asks touchInputs[nIdx] for IsTrigger, IsDown or IsRelease. Callers that only want the first touch have to write a literal 0 every time. The simplest fix is to give nIdx a default value of 0. Existing calls with an explicit index compile and behave as before, and the bounds check stays as it is. I prefer this to separate parameterless overloads. Overloads would add three more public methods that only forward to the indexed ones, and that is more surface for the same result.

A default parameter value is baked into the calling assembly at compile time. That only matters if other assemblies call these methods, which probably isn't the case here, but it still needs a look. Other code can then drop the explicit 0 in its calls, and I expect to do that as well. A test should pin down that the parameterless calls give the same results as calls with index 0. It should also check that out-of-range indices, such as -1 or 4, still return false.